The MID 218 power-mode command builder has three problems. Asking for Push-To-Fix gives no usable frame. Asking for the error mode still produces a checksummed command. A Push-To-Fix or TricklePower time above 65535 seconds loses its high byte, because the top byte of the 24-bit field is always written as zero. Push-To-Fix should build a proper frame, the error mode should give an empty string, and the full value should be encoded.

Today the switch in CreateMID218PowerMode handles PUSH_TO_FIXII with a case of its own, but PUSH_TO_FIX has no case. It falls to default, which only breaks, so a checksum is still appended to whatever header has been built so far. ERROR takes the same path. The 24-bit time fields are built by masking with 0xFF000000 and shifting by 24. That takes byte 3 of the int, which is zero for any value up to 86400, so bits 16 to 23 are dropped. 86400 (0x015180) comes out with 00 where it should have 01.

The fix is for PUSH_TO_FIX to share the PUSH_TO_FIXII case, since both send the same parameter layout. Default should return String.Empty rather than checksum a half-built command. Both 24-bit writers, the one in the push-to-fix parameters and the Nominal On Time field in TricklePowerParameters, need the high byte taken with the 0x00FF0000 mask and a shift by 16. I should check that callers handle an empty string for an unknown mode.

Tests should check three things. PUSH_TO_FIX should give a complete 41-byte MID 218 frame. PUSH_TO_FIXII with 86400 should encode bytes 01 51 80 at data offsets 4 to 6. ERROR should return an empty string.